The rate and buy-pro buttons send players to the Play Store page of a different game, and the app identifier names yet another one. Both should point at this game's own store listing, so players who want to rate it or get the pro version land on the right page.

Right now APP_ID in gameConfigs holds "com.daldalor.asphaltneon". The rate method and buyPro both open a hard-coded "market://details?id=com.daldalor.zombiesareback". Neither value belongs to this game, and the two links don't even read APP_ID. The root cause is that the same package name is copied in several places, so reuse leaves stale copies behind. I'll set APP_ID to "com.daldalor.hilltransporter3d" and build both URLs as "market://details?id=" + APP_ID. That is better than swapping one literal for another, because the next rebrand only has to touch one constant.

The once-only guards, rateClcikedOnce and buyProClcikedOnce, stay as they are. Anything else that uses APP_ID, such as pushwoosh setup, probably needs checking against the new id. The ads test already calls buyPro once and promoUs twice and counts the market links. It should now expect exactly two OpenURL calls carrying the hilltransporter3d id, while the image link still opens once.